In the form's closing path, the hardware panel and the cleanup helpers are reached through unclear names such as iomkm, ioma, iomkh.eas and iomala.ehm. Readers cannot tell what the teardown does. It should use the descriptive panel, property and cache-clearing names that the rest of the client uses.

When the form is closing and the close has not been cancelled, the code fetches the "PanelHW" entry as iomkm and nulls its ioma property. It then calls iomkh.eas(), deletes the OPC diagnose provider, and calls iomyg.ioma() and iomala.ehm() along with several other resets. The same panel and helpers are being switched to readable names across the client. They become qualelia.Manager.PanelHW with its IOManager property, OPCModuleControl.ClearDiagList, and qualelia.ServerConfig.DpmsDeviceControl.ClearDeviceCache. Those are already used in the view switching, the tree rebuild and the other cleanup block. This closing path has to match, or it will refer to names that no longer exist.

This is a rename only. The null check, the order of calls and the remaining obscure calls stay as they are, so teardown behaviour should not change. I am not introducing new helpers. A test should check that closing with the hardware panel present clears its IOManager and the diagnostic and device caches, and that closing without the panel does not throw.